The locals in Thunder.InitThunder have misleading names. The one called "pitch" is used as the volume multiplier, and the one called "volume" is passed as the pitch. Anyone tuning thunder falloff could easily adjust the wrong factor. The names should match what each value controls, and the audible result must stay exactly as it is now.

InitThunder parents the thunder object under the temp mission object, if there is one. It then works out three factors from how far distFactor and sideFactor differ from the sound's own DistFactor and SideFactor. The 0.1 step is stored as "pitch" but multiplied into thunderSound.Volume for the volume argument of AddSoundEffect. The 0.25 step is stored as "volume" but sent as the next argument, which is the pitch slot if I read AddSoundEffect's parameter order right. I'll confirm that order before relying on it. The generic "tmp" for the temp mission object is also vague.

I'll swap the two names and leave their formulas alone, so the 0.1 step becomes "volume" and the 0.25 step becomes "pitch". I'll also rename "tmp" to "tempMissionObject". I am deliberately not changing the coefficients. Moving 0.1 into the pitch slot would look like a fix, but it would change how distant thunder sounds, and I only want clarity here. The balance, delay and mixer-group lines stay untouched. A useful check is that, for a few distFactor offsets, the volume and pitch reaching the AudioSource are identical before and after.